The ADCP profile processing code uses enum names that read poorly and mislead. Coordinate systems are written in all capitals (BEAM, EARTH, SHIP), unlike the rest of the code. The orientation values Up and Down do not say that they describe which way the sensor faces. The orientation setting "Auto" actually means "use the orientation reported in each ensemble". These names should become clear and consistent, with the processing behaviour unchanged. That behaviour also needs tests so that the renaming cannot quietly break binning or heading rotation.

The profile processing works out a sensor orientation and then rotates each cell. It starts from Orientation.Down. When the setting is AdcpOrientationControl.Auto, it takes the orientation from the velocity profile section. Otherwise the fixed Up or Down setting wins. The result goes into CellDepth, which adds cell offsets for a down-looking sensor and subtracts them for an up-looking one. Heading stays 0 for BEAM data and is used for EARTH or SHIP. The per-cell switch keeps beam velocities as they are, rotates SHIP and EARTH cells, and skips UNDEFINED through the default branch. None of this logic is wrong. The trouble is the names. "Auto" hides the fact that the value comes from the message, and "Down" could be read as a direction rather than a facing.

I am renaming the values rather than adding comments, because the names show up at every comparison site. That means Orientation.DownFacing and UpFacing, AdcpOrientationControl.FromMessage, and CoordinateSystemType Beam, Earth and Ship. The explicit UNDEFINED case in the switch can go, because the default branch already skips such a cell, so nothing changes there. CellDepth's scale-factor check has to follow the new name. Every other reference in the project needs updating too, and I still have to check whether these enums are stored as text in saved ProfilerSettings. If they are, renaming "Auto" or the capitalised values could stop old settings files from loading.

Tests should lock in the behaviour itself rather than the names. Take a down-facing sensor at 2 m with Earth-coordinate cells at offsets 3 and 13 and 10 m bins. Those cells should land in two bins, and the averages over two ensembles should come out as expected. The top bin's elevation should be -5 m and its horizontal speed 0.5 m/s. A second test should check that Ship velocities are turned by the heading.